The integration library does not build against the agent's service contract and its generated service proxy. The agent's contract exposes the connection settings (proxy use, impersonation, proxy address and port, username, password, dial-up, domain, dialer and hang-up programs, client GUID, agent version) as properties whose accessors are individual service operations. The IntegrationLib wrapper's property getters and setters cannot reach these through the proxy as written, and its `IIntegration` base reference is probably ambiguous. IntegrationLib should build and keep forwarding each setting to the agent exactly as it does today.

IntegrationLib implements `IIntegration` by its short name. Each of its connection-setting properties follows the same shape. It takes an `IntegrationClient` from `GetClient()`, reads or writes the matching property on that client inside a try block, swallows any failure in a catch, and releases the client in a finally. The agent's contract in `PriraVik.SD.Interfaces` declares these as properties, and it marks each `get` and `set` accessor as its own `[OperationContract]`. When a WCF proxy is generated from such a contract, each accessor probably becomes a separate operation named after the accessor, such as `get_IsUsingProxy` and `set_IsUsingProxy`. The proxy then has no property. So `client.IsUsingProxy`, `client.ProxyPort = value` and the rest have nothing to bind to on `IntegrationClient`.

The base type is a separate problem. The `FSWDServiceRef` proxy namespace probably carries its own generated `IIntegration` client contract, so the bare name in the class header could resolve to the wrong interface or be ambiguous. IntegrationLib is meant to be the server form that matches the agent's contract. I will fully qualify it as `PriraVik.SD.Interfaces.IIntegration` and avoid adding a using alias, which would be easy to break later.

For the client calls, I could change the proxy by hand so that it wraps the operations back into properties. That would keep the call sites in IntegrationLib unchanged. But it means editing generated code that is rewritten on every service-reference update. It is simpler to call the operations the proxy really exposes. Each getter becomes `client.get_X()` and each setter becomes `client.set_X(value)`. That covers IsUsingProxy, ImpersonateUser, ProxyAddress, ProxyPort, Username, IsDialUp, DialExe and HangupExe in both directions. Password is set-only. Domain, ClientGUID and AgentVersion are get-only. This matches the contract, where `Password` has only a `set` accessor and `Domain`, `ClientGUID` and `AgentVersion` have only `get`. Since the contract defines no `get_Password` or `set_Domain`, I must not invent them.

Everything around these calls stays as it is: the `GetClient()` call, the try block, the empty catches on setters, and the finally that releases the client. The only thing that changes is which member the proxy call names. I also need to confirm that `get_ProxyPort()` returns a string, as the contract declares, so the return types of IntegrationLib's properties do not shift.

Other code needs a look too. The proxy's generated code must really expose these `get_`/`set_` operations with matching signatures. Any other caller that reads `IntegrationClient` properties directly would fail in the same way and needs the same treatment. The proxy also has a partial class that hides `Close` with a `new` method to abort under Mono. That should not interact with these calls, but the finally blocks that release the client probably go through it, so I will check that nothing here depends on the old close behaviour.

A test should run a host exposing the contract, with the service's own port kept apart from the agent's, and point IntegrationLib at it. It should then check that each property round-trips. Setting `ProxyPort` on IntegrationLib should reach the service's `set_ProxyPort`, and reading it back should go through `get_ProxyPort`. The test should cover every read-write setting, plus the write-only Password and the read-only Domain, ClientGUID and AgentVersion. It should also pin the failure path. With no agent listening, a setter should not throw, and a getter should return whatever its catch block returns today.